From the main MDI window, the Stock Transfer, Stock In and Production menu items do nothing when clicked. Users can't reach these screens. Clicking each item should open the matching screen inside the main window, the same way the other menu items open theirs.

The MDI form already wires most of its menu items to Click handlers. Each handler makes the target form an MDI child, shows it and refreshes it. StockTranSMenu, StockInMenu and Productionmenu have no handlers, so clicking them does nothing. I'll add three handlers that follow that existing pattern: set MdiParent to Me, then Show and Refresh on Frm_Stock_Transfer, Frm_stock_in and Frm_Production. I'm using the default form instances on purpose. It matches how the rest of the menu works, and a second click just brings back the same form instead of stacking copies.

Opening these screens is not enough on its own. In the Production form and one other form, many event subs lack Handles clauses. That means their buttons, grids and text boxes would do nothing once the form is open. Those subs get Handles clauses. Frm_Production also gets Load, Activated and KeyDown handlers.

A manual check should confirm that each menu item opens its form as a child of the main window, and that a repeat click doesn't open a duplicate. It should also confirm that Enter on Grid3 and Escape on the Production screen now respond.